ShellGeneratesTheWaveformAskedFor is meant to prove the shell produces the requested waveform. But it only checks points where sine, triangle and square all reach the same value. A shell that ignored the requested type would still pass. The test should fail unless each type really has its own shape.

The theory builds an ALShell acquisition for each WFType and checks three samples. Sample 25 must be near +63 (a quarter of the 8-bit full scale of 255, since 500 mV is half of the 1 V range). Sample 75 must be near -63, and sample 250 must be 0 because the 2-period burst is over. With a 100-sample period, 25 and 75 are the crest and trough, and sine, triangle and square all reach ±63.75 there. So the type parameter is never really tested. I want one more sample, partway up the rising quarter, where the three shapes differ. At sample 10 the sine is 63.75·sin(36°), about 37.5; the triangle is 63.75·10/25 = 25.5; the square is already at full level.

I'll pass per-type low and high bounds through the InlineData rather than split the test into three. That keeps the shared crest, trough and burst-end checks in one place. The bounds have to allow for rounding or truncation to sbyte. The triangle's 25.5 could land on 25 or 26, and the sine's 37.5 gets 36 to 38. The square keeps the same 62 to 64 band it has at the crest. The existing checks stay as they are, since amplitude and burst length still need checking.